In the game menu, the Facebook and rewarded-video buttons on the replay request screen only write a debug log line. Players who tap them should get their replay: through a Facebook login or by watching a rewarded ad. Today neither option does anything.

Right now FBButton_OnClick and RVButton_OnClick only log "FB" and "RV". FBHandleReplaySuccess is also a stub that only logs. ADHandleReplaySuccess already exists beside them. So the buttons were never wired to the services that should grant the replay. I plan to have the FB button call AppUsers.Instance.LoginFBAndRegisterUser, with FBHandleReplaySuccess as its success callback and null for the other argument. The RV button will call AdsManager.Instance.ShowRewardedVideo with ADHandleReplaySuccess.

FBHandleReplaySuccess should then do what a replay grant needs: switch to State.ReplayDone, decrement replaysAmount, and raise OnReplaySuccess if anyone has subscribed. This probably mirrors what ADHandleReplaySuccess does, though I still need to check that. AdsManager can be missing from a scene, so I guard it with a null check. AppUsers gets no such guard, which means I should confirm it always exists. A test should check that a successful callback moves the menu to ReplayDone, decrements replaysAmount once and fires the event once.